When post-processing is enabled, the crash screen shows a black or empty window. Its GUI is drawn into an offscreen target that is never shown, because the crash path returns early. The crash screen should stay visible whether or not post-processing is on.

In the crash-screen branch of Draw, the sprite batch is ended, base.Draw is called, and the method returns early. The existing comment says this skips the post-process composite, the render timer and the FPS count. When bUsePostProcess is set, the draw calls probably go into ren_GUIRenderTarget rather than the back buffer. The step that normally copies that target to the screen is one of the things skipped, so nothing reaches the window.

I don't want to restructure the method so the crash path falls through to the full composite. That composite probably does more than copy the GUI target, and it may depend on state that isn't valid after a crash. Instead, before base.Draw and only when bUsePostProcess is true, I'll set the render target back to null, set alpha blending, clear to black, and draw ren_GUIRenderTarget at the origin with a white tint in its own Begin/End pair. With post-processing off, the path stays as it is now.

I'll update the comment to say the crash screen copies the GUI target itself and still skips the render timer and the FPS count. A test should check that the crash screen is visible with post-processing both on and off.